When a sortable binding list of a base type holds derived items, a grid bound to it should still see only the base type's properties. Today the properties it works from probably follow what the items happen to be, so they can change with the contents.

SortableBindingList<T> is a plain BindingList<T> with stable sorting by a PropertyDescriptor. It gives the binding layer no statement of its item schema. That layer then probably works it out from the list or its items, and a derived item can bring extra properties with it. The doc comment does not name this case: a list of a base type holding derived items. Columns, and the descriptors handed to sorting, then depend on the contents rather than on T.

I want the schema fixed to T, so I implement ITypedList. GetItemProperties returns TypeDescriptor.GetProperties(typeof(T)), and GetListName returns typeof(T).Name. I ignore listAccessors because nothing here binds to nested lists. Mixed derived items and an empty list then expose the same schema. Comparing values through a base-type descriptor still works on derived instances.

With this in place, GridViewEx turns off AutoGenerateColumns, so forms place their own columns. The check column commits a tick on CellContentClick, so the bound row takes the value before another row is clicked.

A test should bind a list of a base type that holds derived items and check three things. The item properties are exactly T's. They stay the same whether the list is empty or filled. Sorting by one of those descriptors orders the derived items stably.